The replacement-term dialog exposes its result under a name that reads like a classifier id, but it actually holds the chosen term's CLT_ID. A comment has to explain this. The name should say what the value is, so callers don't pass the wrong id.

Right now ChangeTerminProperties sets NewClId from the focused row's CLT_ID. A comment warns that it is not a classifier id. The dialog also takes cl_id, the classifier the terms belong to. With both around, "ClId" invites confusion. The caller keeps the same mistake in its local oldClId, which is also read from CLT_ID and passed to DBHelper.RenameTermin. Renaming the property to NewCltId makes the name match the column, so the explanatory comment can go. The remark in the class summary about what the caller reads needs the new name too.

This is a rename only, with no change in behaviour. On OK the property still gets the CLT_ID string and DeleteOldTermin still gets the checkbox state. The caller still skips RenameTermin and RefreshData when the value is null or empty. In that caller I rename oldClId to oldCltId and update its comment. Any other users of NewClId elsewhere in the project still need a look. A build will catch any I miss. Tests needn't change beyond using the new name.